When an admin prepares a broadcast, the language keyboard offers an "All" button next to the individual languages. Pressing "All" fails with an error about unparseable callback data. As a result, once a language has been picked, the admin cannot switch the broadcast back to everyone and has to start over. Pressing "All" should clear the language choice so the broadcast goes to all players, and the confirmation message should update as it does for any other language. Bad button data should still be rejected. The broadcast flow must also keep working with the current shared action and dialog code.

The change-language handler in BroadcastAction runs `Helper.TryParseCallbackLink<LanguageCode>` on the callback data. If parsing fails it throws an `ArgumentException`. The "All" button is the `CHANGE_LANGUAGE` link with an empty suffix, so it can never parse as a `LanguageCode`. The comment above the check even says so. Every press of "All" therefore ends in an exception, which makes "broadcast to everyone" impossible to choose again once a specific language is set.

I'll check for the "All" case before parsing. If the callback data equals the bare link from `GetChangeLanguageLink()`, the language is null. Otherwise I parse as before and still throw on failure. The local becomes a nullable `LanguageCode?`.

I prefer this to making the generic parse helper accept an empty suffix. That helper is shared; the moderation decision action uses a similar parse. Loosening it would quietly accept malformed data in other handlers. Catching the exception would be worse, because it would also swallow genuinely broken data. The explicit comparison keeps "All" as a deliberate, named case. I still need to confirm that `GetChangeLanguageLink()` with no argument produces exactly the string the keyboard puts on the "All" button. I also need to confirm that the command's language property, and whatever builds the confirmation text and keyboard from it, handle null as "all languages".

The rest of the file has to follow the shared code. `ActionsBase` now takes the logger, `IDbService` and `BotSettings` through its constructor, the way `ModerationDecisionAction` and `NewGameAction` already pass them. So BroadcastAction gets `database` and `botSettings` injected and forwards them along with `_logger`. The container probably resolves both already, since other actions take them, but the registration is worth a look.

The dialog calls need new parameter names. `Dialog.UpdateAsync` now takes `confirmationIds` and `messageId` instead of `telegramIds` and `dialogRespondId`, and `CompleteAsync` takes `messageId`. The `TelegramIds` constructor's named argument is now `messageId`. `GetTelegramIds()` no longer takes `showDebugInfo`. In every call the values stay the same; only the names change. This matters most in the step that passes `command.DialogRespondId` into the ids and the new prompt's id as the message id. Swapping those two would break the dialog lookup without any error.

The Yes/No markup is now built by passing the two buttons straight to the `InlineKeyboardMarkup` constructor instead of a collection expression. I expect that still makes a single row, appended after the language rows so the actions stay at the bottom. I'll check the rendered keyboard to be sure they didn't turn into two separate rows.

Tests should cover four cases:
- Pressing a specific language sets that language and updates the dialog with the new confirmation message id.
- Pressing "All" after choosing a language sets the language back to null and goes through the same update instead of throwing.
- Callback data with an unknown suffix still throws `ArgumentException`.
- The confirm, discard and message-received steps still find the dialog under the renamed ids, so a complete broadcast round trip works end to end.